The valuation date and time lookups use the bare field IDs 5000 and 5001 inline. It is hard to tell what those fields mean or find every use of them. The lookups should refer to these fields by descriptive names, with behaviour unchanged.

Valuation date and time are read from separate field IDs that apply to all symbols. The code checks `_fieldListValidator.IsFieldPresent` and calls `GetField` with 5000 for the date and 5001 for the time. The date is parsed with `DateTime.TryParse` under the invariant culture. The time is kept as the raw string from `GetActivFieldValue`. Each number appears twice inline, so a typo in one place would silently read the wrong field. Nothing in the code explains what 5000 or 5001 represent.

I'll refer to them through named constants, `FID_INIT_FILTER_DATE` and `FID_INIT_FILTER_TIME`. That follows the FID_ naming the surrounding code probably already uses, and I need to confirm those constants exist with the values 5000 and 5001. No other file changes. Parsing, the `DateTime.MinValue` and null defaults, and the branching stay as they are. A test only needs to confirm that a field list carrying those two fields still yields the same valuation date and time.